When a look is tried on or applied to an avakin, callers can only show it. They cannot also keep it as the player's saved config, and they get no word back when saving fails. Showing a config and optionally saving it against a config holder should be one awaitable step, so screens like the inspect item picker can report a failed save.

Today EditableAvakin.ChangeAvakinConfig(controller, config) only puts the config on the controller's avakin and awaits Regenerate. Whoever wants the look kept has to call the user service separately. Checking the holder and skipping unchanged configs then gets repeated or forgotten at each call site. I'll add an overload that first shows the config through the existing method, then optionally saves it. When storeConfig is false it returns true. A null holder returns false, because there is nothing to save into. A config equal to holder.Config returns true without a server round trip. Otherwise it awaits Services.User.UpdateAndSaveConfigsAsync with a clone, so later edits to the shown config do not leak into the stored one.

Keeping the plain overload avoids touching callers that only preview. The overload's ordering means the avakin changes even when the save fails, which callers should know. Tests should cover the four outcomes: storeConfig off, null holder, equal config with no save call, and the save result passed through.